The monitor decides whether an installed MGV 6 service is running by reading a process id from a lock file under /tmp that mono-service is expected to leave behind. If that file is missing, stale or written differently, the monitor reports a running service as stopped, or a stopped one as running. Service status should come from whether the service's program actually has a live process.

Today MonitorServicoNegocio.ServicoEmExecucao reads /tmp/<exe>.lock, trims it, and treats the service as running when /proc/<pid> exists. Any read failure counts as stopped. The service-logging loop and the monitor user control both call it. This ties status to a side file that mono-service writes, not to the process itself. The project already has Funcoes.VerificaSeProcessoEstaRodando, so I drop ServicoEmExecucao and call that helper with the executable name and false in both places. The System.IO using goes with it. I leave Funcoes.VerificaServicoInstalado as the registry gate. I still need to check how the helper matches names (with or without ".exe") and what the false argument means.

The existing test fakes a running srvControle by writing the test process's own pid into /tmp/Controle.exe.lock. That no longer means anything. Instead the test copies /bin/sleep as Controle.exe next to the sound file and starts it with "60". It then checks that the alarm turns off and the player is cleared within the wait. In the finally block it kills that process if one was started, and still deletes the registry key only when the test created it.